The database test suite covers purchase-order trims and fabrics but has nothing for the costing area. Untested today are the trim lines of a costing sheet, the lookup of a trim's other costing sheets, treatment costings, the quotation list across a purchase order's styles, costing exchange rates, costing configurations and wastages. These queries join many tables and filter by status, colour, section and type lists, so a regression would go unnoticed. We want tests that run them against the real database and pin the joined fields, the computed values, the filters and the validation on insert.

The existing tests in this file each work under their own company id. They create the rows they need through the `Insert` helper, call a data source or `GetDetails`, and assert on tuples of the returned fields. The fabric and trim tests already follow this pattern and use ids such as 502. The costing entities, their data sources and their validators have no coverage, and their correctness rests on joins that only a real database exercises.

The cause is simple: the coverage is missing. The fix belongs in this same class, using the same style. I will add three tests with company ids 503, 504 and 505 so their rows do not mix with the others. Mocking the queries would prove nothing, because the risk sits in the SQL joins and the filters. The only other change is to import the Costings, Treatments.Artworks and Enums.ERP namespaces. For the approved status I use `(CostingStatuses)4` directly, because only its value matters here.

The first test covers trim and treatment costing. A trim with a unit, a supplier request and a trims wastage feeds a line on a first sheet. Alongside it sit a stray line with `TrimId = -1` and a line for the same `StyleTrimId` on a second, approved sheet. `GetDetails` on the first sheet should return only the real line. It should carry the trim code, the unit code, the supplier's name and request code, and the surcharge with its currency from the request rather than the line's own value of 1. It should also give a `TotalOfWastagePercentage` of 5, which I read as supplier wastage 3 plus wastage percentage 2. The `ForPOItem.Query` should exclude the current sheet and return the other sheet's bulk price, approval date and status. The `TreatmentCosting.DataSource`, filtered to PRINT across both sheets, should skip the EMB row. It should compute the area as length times width, giving 40 and 48, and fill in the artwork position's Vietnamese and English names plus the wastage name.

The second test covers the quotation. One purchase order has a coloured style and an uncoloured one. The coloured style gets a sheet priced by order quantity and a sheet priced by a standard quantity of 500. The list should leave out the uncoloured style's sheet, so `Total` is 2. Quantity should be the style's total of 300 for the first sheet and 500 for the standard one. Each row should carry the order code, the customer name and the colour code. The status filter and the `CostingSheetIds` filter should each narrow the list to a single sheet. Exchange rates should list per sheet through both the data source and `GetDetails`. A zero rate should be rejected, with `Rate` as the property name.

The third test covers configuration and wastage. A configuration without a name, or with a `FabricTypeRibId` of 0, should fail validation on that property. The listed configurations come back ordered by name, and I will pin their `RequestType` as Create. A wastage without a type should fail on `Type`. `Wastage.DataSource` should filter by a single type. Its comma-separated `Types` should tolerate spaces and junk, so "3, x,2" yields `e.Type IN (3,2)` in the SQL, and "x" alone yields no rows instead of an error. That last case is the edge I most want fixed in place.

The display fields also need pinning. `WastageToDisplay` should be the percentage for a plain wastage but null for an AOP one. The AOP one should be priced by its detail bands instead, so I insert two bands and check their defects once ordered by starting number. `TypeName` should read "FABRIC TREATMENT".